When the comeback popup appears, its double-up button should read "DOUBLE UP?" followed by the inline video icon sprite. That way players can tell that doubling their offline earnings means watching a rewarded video. Today the button text does not reliably show this.

The comeback popup test currently starts two hours of absence and then goes straight to the ignore button. It checks the skipped analytics event and that no popup is left active, but it never checks what the double-up button says. The label is probably set in ComebackPopUpItem.Refresh. It needs to be the string "DOUBLE UP? <sprite name=\"video_icon_black\">" so that TextMeshPro draws the video icon inline. A separate icon object would drift out of place as the text length changes, so I keep the icon inside the label string.

The Refresh signature takes the earnings string, a duration string, an int, and a UIVisualInfo. The last two probably control the visual variant, so I need to confirm that the label comes out the same for the UIVisualInfos entry the test uses. The test calls Refresh directly with fixed values and asserts the exact text of doubleUpButtonText. The existing skip flow and its assertions stay as they are, so the analytics check still runs afterward.